Localized strings are looked up through a class called TalsaRix. The name is unclear and says nothing about what the class does, which makes call sites hard to read. Lookups in the MCP server code and the sync code should go through a clearly named localization entry point, with the same text shown to users as before.

In this MCP server file there are two lookups through TalsaRix.Localized. The first builds the failed state when TryAcquireHostMutex fails, using "MCP_Status_other_process". The second supplies the fallback client name "MCP_Unknown_client" when a session snapshot has no client name. The same call pattern runs through the sync window, the connection picker, the sync planner and SyncJob, and probably through other files as well. I'm renaming the class to Localizer. I'm not adding a wrapper next to TalsaRix, because a wrapper would leave two spellings in use. So every caller changes, but the keys, the string.Format arguments and the control flow all stay the same.

The class definition needs to be renamed too, and I still need to check for any remaining TalsaRix references, including ones in comments or reflection. A missed reference fails the build, so the build itself catches most of them. A test should check that Localizer.Localized returns the same text as before for a known key such as "MCP_Unknown_client".